For some response lengths, the expected length computed for the encrypted data object in the secure-messaging command (datablock87Len) is off by one. Le values just below 128 and 240–255 get a header size that does not match the block actually built. The computed length should match the real object for every Le from 0 to 255.

Le is read from command[4], a single byte, so it ranges over 0..255. The three-byte branch tests Le >= 256 and so never runs, and the two-byte branch starts at Le >= 128. But the size of the data object depends on the padded length, not on Le itself. Padding always adds 1..16 bytes (16 - Le % 16), so Le 112..127 pads to 128, and Le 240..255 pads to 256. With the indicator byte added, those contents probably need the longer BER length form. The current checks pick a header that is one byte too short at both boundaries. Testing the padded value inside each condition would also work. Keeping the formulas as they are and moving the bounds to 240 and 112 is the smallest fix, and each bound is where the padded length first reaches 256 or 128.

The header offsets (+5, +4) and the padding formula stay the same. I still need to check how createDataBlock87 encodes its length, to confirm the bounds agree with it. Tests should cover Le = 0, 111, 112, 127, 128, 239, 240 and 255. For each, compare datablock87Len with the length of the block that is actually produced.